When a shot hits a ship in the battle view, its end point is picked from the ship's mesh vertices. Ships built from remote properties have no vertices, so every hit on them lands exactly on the centre. Each battle ship also has to carry its own copy of mesh vertex data just to place impacts. Hits should spread over the hull of every ship, local or remote, without each battle ship holding vertex data. Misses should keep ending beside the ship, missDistance or more past its hull, and whole battles should still play out to a result.

Today `GetRandomCoord` has two separate paths. For a hit, it returns a random entry from `ship.vertices`, or the origin when that list is empty. For a miss, it picks a random unit direction (`side`, which falls back to the x axis when it is nearly zero) and returns `ship.position + side * (ship.size + missDistance * (1 + r))`. The vertex list is filled from `props.GetVertices(race, hullClass)` in the game-ship constructor and is an empty list in the remote-ship constructor. That is why remote ships always take hits dead centre, and why every ship keeps a vertex list that serves only this one purpose.

I will drop the `vertices` field and both places that set it. Hits will reuse the same random `side` direction the miss path already draws, scaled by a random fraction of half the ship's size. A hit is in mesh space while `size` is in battle space, so the length is divided by `ship.scale`. That is the same conversion the miss path avoids by adding `ship.position`. The result is a point within half the size of the centre for every ship, whether or not it has a mesh. I prefer this to filling remote ships with placeholder vertices, because it needs no mesh data at all. The distance is uniform in radius rather than in volume, so hits cluster a little toward the centre, which is acceptable for effects. It does assume `scale` is never zero. Whether `GetVertices` has other callers still needs a look.

Hits now consume random numbers in a different order, because `side` is drawn before the hit check. So any seeded battle replays differently from before. A battle test with a fixed seed should pin down only outcomes: the winner, which ships survive and that the battle ends before the frame limit. It should not pin down exact impact points. It is also worth checking that every hit point lies within `size * 0.5 / scale` of the origin.